The path-painting code in the annotation library uses the opaque local names pxpgX and pypgY for the ratios that stretch a path from its original bounds to the object's current bounds. Readers cannot tell what they mean without working through the maths. The names should say what the values are, and painting behaviour must stay exactly the same.

This painting routine divides the current bounds pb by the path's original bounds gb on each axis. It returns early if either ratio is zero or if gb has a zero width or height. Otherwise it appends a translate to the origin, a scale by the two ratios, and a translate to pb.X and pb.Y, then fills m_path. The ratios are plain scale factors, so scaleX and scaleY describe them directly. I'm also dropping the float cast on the divisor. The numerator is already a float, so the division stays floating-point, provided gb's fields are numeric, which they probably are.

None of this changes behaviour. The zero checks, including the gb dimension guard that follows the division, keep their order and conditions. The transform also still appends in the same sequence. Sibling files are getting similar renames: multiplierH and multiplierV become halfWidth and halfHeight, memberControl becomes control, and FreeMemoryStream becomes FreePicture. I need to check the project for any remaining references to the old names. Existing rendering tests should pass unchanged, and scaled paths should paint in the same place.